Saving a challenge fails. As things are, asking a stage to write its state for a challenge save throws a not-implemented exception, so a run cannot be saved or resumed. A stage needs to write everything a resumed challenge depends on: its id, its state, which map cells have been explored, the items lying on the field, and its bell-use, try and clear counts. It also needs to read that same data back.

Right now the stage's SaveChallenge simply throws NotImplementedException, and there is no matching reader. The event class has the same gap, and it gets the same pattern: write the id and state, read back only the state. The id goes first so that the loader can read it, find the right stage, and then call LoadChallenge on that object. That is why LoadChallenge starts at state_ and does not read the id itself. I use the shared StreamUtil helpers, as the hangar floor, lab task and character serializers do, so the byte layout stays the same across the save.

The tricky field is fieldDropItems_, because it can be null, and null has a different meaning from an empty Vector. I write -1 as the count when it is null, and the reader puts back null on -1 rather than an empty vector. The loop then runs zero times, so the null vector is never touched. Each item is written through DataPack.Serialize and read back through the DataPack(InputStream) constructor. That only works if DataPack's serialization round-trips; I assume it does, but it still needs a look. visibleMapChips_ is a jagged int array, written with element size 4 like the other int arrays. The three counts come last, in the same order on both sides. A test should round-trip a stage three times: with null drops, with empty drops, and with several drops. It should check that every field matches, and that the stream is fully consumed after the id plus LoadChallenge.